The property setters on these engine object wrappers (EqualsThreshold, ConstB and ConstAEqualsB here, and the float and bit-flag setters on the particle-module and material-expression classes) do not build, so none of these fields can be written from managed code. The setters should compile and keep their current behaviour: a plain float write, or a flip of just the one flag bit.

Each setter wraps its whole assignment in parentheses. EqualsThreshold uses the form set => (*(float*)(Inner.Ptr + GetFieldOffset("EqualsThreshold")) = value). The block-bodied setters, such as TilingDistance, do the same inside a statement. A setter returns void, so its body has to be a statement expression. A parenthesized expression is not one, even when it holds an assignment. The compiler rejects it with the "only assignment, call, increment…" error. The getters use the same style of parentheses but are fine, because there the expression is a return value. So I leave every getter alone and take the outer parentheses off only in the setters. That also covers the compound ^= forms in the bit-flag setters.

Rewriting the setters as blocks would not fix anything, because the block-bodied ones already fail for the same reason. What matters is that the assignment sits at the top level. The semantics must stay exactly as they are. The float setters write 4 bytes at the looked-up offset with no range check. The flag setters XOR a mask of 1, 2 or 4 only when the current state differs from value, so neighbouring bits are kept. Many other wrapper files probably share this pattern and need the same edit. A test should first confirm the project builds. It should then check that setting and reading back a float matches. Finally, setting one flag such as EnableY should leave EnableX and EnableZ unchanged.